Exporting a movie whose text is unset, such as a movie with no author, fails. The HTML encoding helper throws on a missing string instead of treating it as empty. It should write empty text so that exports of incomplete movies still complete.

HtmlEncode calls Text.Replace straight away, so a null argument throws a NullReferenceException. AttributeEncode and XmlEncode both go through HtmlEncode, so they fail the same way. An unset value, such as a movie's author, can probably reach these helpers during export and stops the whole page from being written. The cleanest fix is to treat null as an empty string inside HtmlEncode itself. Guarding at every caller would mean finding each export path that passes optional text, and one would likely be missed. Since both wrappers route through HtmlEncode, they are covered too.

The result for a null input is an empty string, not "null" or some placeholder, which is what a page or attribute should contain for missing data. I'll update the summary comment to say so. A test should check that HtmlEncode, XmlEncode and AttributeEncode return "" for null and still encode &, <, >, quotes and apostrophes as before.